Our retry helper only works synchronously, so async code waiting on the UI or DOM either blocks a thread or uses separate helpers whose parameters are named and scaled differently (duration, delay, retries). I want one awaitable retry with the same meaning everywhere: keep trying until a non-default result, bounded by an attempt count and a timeout in milliseconds, with configurable waits between attempts, optional tracing, and the option to rethrow the last failure. The helper should also move under the Utils namespace.

Today `Retry<T>` only has the static `Do(toRetry, timeout, numberOfTimes)`, which builds an instance and calls `Execute`. There is no awaitable form. Async callers such as `DOMAutoRecoveryService` and `AppStabilizationChecker` pass `duration`, `delay` and `retries`, and the `duration: 10` with the comment "each 10 seconds" suggests a seconds-based unit. Wrapping the sync `Do` around `.Result` would block threads, so I am writing a real async loop next to it and moving the class into `UiPath.UIAutomationNext.Utils`.

The loop awaits the delegate and returns any non-default result. A default result clears `lastException`, so `rethrow` only fires if the final attempt actually threw. After each attempt I stop when `retryCount > 0` and `attempt >= retryCount`. That means `retryCount: 3` gives four attempts: the first one plus three retries. I also stop when `timeout > 0` and the stopwatch has passed it. When both values are zero or less, the loop only ends on a non-default result, and the doc comment has to say this clearly. The wait comes from `(delayOptions ?? DelayOptions.None).GetDelay(attempt)` and is skipped when it is not positive. Exceptions are traced through `e.Trace()` only when `trace` is set. There is no cancellation token. The recovery service's comment about retrying until the token is cancelled still needs a look, now that its call relies on `timeout: 10_000`.

Both callers switch to `timeout`, `retryCount` and `delayOptions`, and files that import the old namespace need updating. Tests should pin down the total attempt count for a given `retryCount`, the stop on timeout, the skipped wait when the delay is zero, the rethrow on and off, and that a default result is returned without throwing when the last attempt did not throw.